The NACHA tests that check that an unknown record type and a wrong field count throw probably do not compile, because of how they construct the object inside the assertion lambda. They should build and keep checking the same exceptions and the same message text.

UnknownRecordTypeStopsTheReadWithItsMessage and RecordWithWrongFieldCountIsRefused both hand Assert.Throws a Sub lambda whose body is Call New NachaReader(_path), or the same form with PPDEntryDetailRecord and FileControlRecord. The aim is only to run the constructor and let it throw. I expect the compiler rejects Call in front of a bare New expression as a statement, so these tests probably fail to build. I still need to confirm that against the compiler error.

The fix that changes the least is a single-line Function lambda that returns the new object. VB's relaxed delegate conversion lets it bind to NUnit's Sub-style TestDelegate and drops the result, and the constructor still runs inside the assertion. I could instead write multi-line Sub lambdas with a throwaway Dim, but that adds noise for no gain. The asserted exception types and the expected text "The number 7 is not a valid NACHA record Type for this reader." stay as they are. Nothing outside this file should need to change.